When a 2D barcode element (Z, P, W, XRB or PM) is created from a command line with too few fields, it has no barcode engine, so drawing the label or checking the code fails. Such short commands should still give an element that can be drawn.

Each of the 2D code shapes in FenmeRen parses its command in the constructor. It sets Name, splits on commas, and returns early when there are too few fields: fewer than eight for Z, nine for W, and five for XRB. Only at the very end does it create myBarcode as a new BarcodeProfessional. A short command therefore leaves myBarcode null, and Draw or IsCodeValid fails on it. The comments in Z, W and XRB already say this. P and PM create the engine last in the same way, so they probably fail in the same way when their parse bails out or throws partway through.

I could add null checks in Draw and IsCodeValid. Creating the engine first, right after Name, is simpler, and every later path sees a non-null engine. The stale comments need updating or removing. The test adds a short command for each of the five types to a label with data "AlleNo", draws the label, and must not throw.